Received serial data only reaches the string that command logic reads back (`strComRecv`) when the receive area is in text mode. With hex display switched on, replies are still shown but never collected there. Any step waiting on a device reply then sees nothing. Also, writing to the receive view from a worker thread should not touch the control off the UI thread. Received data should be collected in every display mode, and receive-view output should be safe from any thread.

Right now the serial receive handler reads `num` bytes into `received_buf` and then branches on `DataSource.Checked`. Only the two text-mode `else` branches decode the buffer with `Encoding.Default` and append it to `strComRecv`; the hex branches just print. So what the command logic sees depends on a display checkbox, which is probably why replies go missing with hex on. I'll append to `strComRecv` once, right after the read and before any display branching. That is simpler than adding the line to every branch, and it keeps display separate from capture. The decoding stays `Encoding.Default`, as before. The string still grows without limit while the port is open; I'm not changing that here.

`Printf` calls `AddRichTextBoxText`, which appends the text and then focuses, selects and scrolls `textBox_comrev`. Those calls must run on the UI thread, but `Printf` is reached from the receive handler and from worker threads. I'll check `textBox_comrev.InvokeRequired` and, if it is set, re-enter `Printf` through `Invoke` with the existing `delegatestring` and return. Because `Invoke` is synchronous, I should confirm no caller blocks the UI thread waiting on a worker that prints, or it could deadlock. Tests should cover two things: with hex display on, a step waiting on a reply still succeeds; and messages printed by background handlers appear in `textBox_comrev`.